In the ShowGraph form, hovering over the chart shows no tooltips, and clicking on it does nothing. Both handlers are written but never run. Hovering should show the tooltip text and clicking should run the mouse-down logic, so users can inspect and interact with the plotted data.

ShowGraph has two subs, Chart_Graph_GetToolTipText and Chart_Graph_MouseDown, and each declares a local res As Object and holds the tooltip and click logic. Neither sub has a Handles clause. In VB.NET a sub only runs for an event when it is wired with Handles or AddHandler. The code I'm editing has no AddHandler calls for these two events, so the subs are probably dead code. I should still check the rest of the class and the designer file for an existing AddHandler, because adding Handles on top of one would make each handler run twice per event.

The fix is to add Handles CHART_GRAPH.GetToolTipText and Handles CHART_GRAPH.MouseDown. This keeps the wiring in the same declarative style VB forms normally use, rather than adding AddHandler calls in Load. Handles needs CHART_GRAPH to be declared WithEvents, which designer-generated controls usually are, but I should confirm it, or the build will fail.

To verify, hovering a data point should set a tooltip and a mouse-down on the chart should trigger the handler's behaviour, each exactly once.